When a spreadsheet report runs under a culture whose decimal separator is a comma, such as Czech, a calculated column with a decimal format like "0.00" loses its fractional part. For example, a formula "[dno]/4" on 250 should show 62.5 but does not. Decimal formula results should keep their fraction whatever the user's UI culture is, because reports in comma-decimal locales currently show wrong numbers.

For calculated columns without a table alias, the table builder picks the DataColumn type from the item: a denominator of 0 makes it string, a format containing "0." or ".0" makes it float, and anything else makes it int. When the report definition is loaded under a comma-decimal culture, the point in the format is probably turned into the culture's decimal comma, so "0.00" arrives as "0,00". Neither "0." nor ".0" matches, the column becomes int, and 62.5 can no longer be stored. I want to keep the existing check and also accept "0," or ",0", but only when CurrentUICulture's NumberDecimalSeparator is ",". Accepting those patterns in every culture would be wrong for point-decimal cultures, where a comma in a format is a grouping separator, so "#,0" would wrongly make the column float. I also need to update the comment above the type selection so it describes the comma case.

The test should build a one-feature point table with dno = 250, write a report definition whose calculated item has formula "[dno]/4", denominator "1" and format "0.00", and switch CurrentUICulture to cs-CZ only while OpenSpreadsheetReportTable runs, restoring it in a finally block. It then takes the last unEdSheet docked in the main panel and checks that B2 in the dataGrid WorkbookView evaluates to exactly 62.5, so that any int truncation or rounding makes it fail.